Freshly spawned pegs always record their type as round, even when the spawner places a square peg. Anything that relies on that recorded type, such as a saved and restored board, can get square pegs wrong. The recorded type should match the peg actually spawned.

Right now `PegSpawner.CreatePeg` asks `GetPegPrefabType` for a prefab. That method picks a random `TypeOfPegs`, and `Next(0, 2)` means it is only ever ROUND or SQUARE. It then throws the choice away. `CreatePeg` calls `Peg.Initialse` with just the value, color, position and delegate, so the default `pegType = ROUND` goes into `m_saveState`. Rotation speed and direction also fall back to their defaults of 0f and 0. The chosen type never reaches the peg.

I will have `GetPegPrefabType` hand the chosen type back through an out parameter, and `CreatePeg` will pass it on explicitly, along with 0f and 0 for rotation. I considered having `Peg` work out its type from its own prefab, but the spawner already knows it, so passing it along is simpler. I am also dropping the defaults on `rotSpeed`, `rotDir` and `pegType` in `Initialse`. This stops any caller from silently saving ROUND again. Any other callers of `Initialse` will then need explicit arguments, and I still need to look at whether any exist. A test should make the random pick give SQUARE and check that the peg's saved type is SQUARE, not ROUND.